Importing a file through the design editor's Import File command gives no sign of the warnings the import raises. Dropping a file already lists them on a page. The command should do the same whenever at least one warning exists, so users notice problems in what they imported.

The design editor's ImportFileCommand has isAvailable, which allows import for a part at any time, and for an assembly only when a design is loaded and, in a collaboration session, only for the baton holder. I need to give it an execute override that calls ImportFileHelper.importFile with the editor, an Out and a one-slot warningMessage array. If the Out's argument is a Sequence with size >= 1, it opens a SimpleListBoxPage with a PropertyAdapter over those warnings and warningMessage[0]. The drop path already uses this threshold. A null or non-Sequence result, or an empty sequence, shows nothing.

Here the nested PropertyAdapter takes `this` as well, unlike the generic app and drawing commands, which get the same execute. Callers that named a bare ImportFileCommand.PropertyAdapter need the com.renvonix.app qualification so they bind to the intended class. A test should check that the page opens for one warning and stays closed for none.